In the XML signing code, a couple of local variable names are misleading or misspelled. The variable holding the `//DLBLai` node is named as if it were a salary table ("BangLuong"), which does not match the element it reads or the `hasDLBLai` flag built from it. The DigestMethod attribute variable is spelled "algorith". Rename both so the names match what they hold, to make the signing code easier to read and maintain, with no change in behaviour.

The method that decides how to sign looks up several nodes: `//TKhai`, `//DLTBao`, `//DLBTHop/TTChung/LHHoa`, `//DLBLai`, `//DLCTu` and `//DLBTHop/TTChung/TCCTTNhap`. It then turns them into booleans such as `hasDLBLai`. Every variable is named after its element except the `//DLBLai` one, which is called `nodeDLBangLuong`. Anyone reading the code could think it looks up a different element than the one it queries. I'll rename it `nodeDLBLai` so it lines up with the XPath and with `hasDLBLai`. Its only use in the method is building that boolean, so I change that reference too. Further down, where the DigestMethod element for the certificate digest is built, the attribute variable is spelled `algorithAttribute`. I'll correct it to `algorithmAttribute` in its declaration, where its InnerText is set, and where it is appended to `digestMethodNode.Attributes`.

Both are local variables, so nothing outside these methods can refer to them, and no other file needs to change. The XPath strings, the "Algorithm" attribute name and the SHA-1 digest URL all stay exactly as they are, so the signed output should be byte-for-byte the same. A test, if one is wanted, should confirm that signing a document that contains `DLBLai` still takes the same branch. It should also check that the certificate digest's DigestMethod element still carries the same Algorithm value as before.